Sending a form to a nearby peer sends the wrong identity. The code passes the target's id, parsed as a GUID, where the sender's id belongs, so the receiver sees the wrong person asking to hand over the form. Also, once a transfer succeeds, the screen should still move back.

Today the fragment calls `SendFormToPeer` with `Guid.Parse(target.Id)` as its first argument. That argument is the sender, the user the receiving device is asked to accept the form from. So the peer is effectively told the form comes from itself. The parse can also throw a FormatException for non-GUID ids, which the surrounding catch only logs. The fix is to pass the current user's id, taken from `CredentialStore.CurrentUser.Id` via Services. It is the same services lookup this method already uses, and it removes the parse and its failure path. I'll rewrite the comment to say whose name this is.

The end-state check also has to follow the transfer manager's enum. The "done" value now seems to be `OfflineTransferManagerStates.TransferSuccess` rather than `TransferComplete`. I should confirm that in the enum. Only that state navigates back, and other end states keep the dialog open. I'll add the `Android.Content` using at the same time. A test should pin two things: the sender id the manager receives equals the logged-in user's id, and only a success result triggers `GoToPreviousScreen`.